The by-name reset test only checks the first tree. The second tree (the ML behaviour library tree) also binds its agent's reset hooks by name, but nothing checks that resetting one of its nodes reaches the right handler. A broken binding there would go unnoticed.

Today ResetAgentReachesTheHandlerBoundByName builds one tree and calls ResetAgent for node ids 9, 19 and 2. It asserts that the agent log holds exactly ResetStopAction and ResetDurationDecorator, in that order, so one of those calls reaches no handler. The comment credits only C0T0 with finding the Reset*Action/Decorator hooks by name. The MLBehaviourLibrary tree, which is probably C0T1, does the same lookup, but no test exercises it. A typo in a hook name or a wrong node id in that table would fail silently, because a missing handler just does nothing.

I'll keep the same agent and build the ML tree with BLBehaviourLibrary.InstantiateTree(TreeType.MLBehaviourLibrary, agent), so all calls write to one log. Then I'll reset node 16 on it. The assertion should check the full ordered log and expect ResetSeekTargetAction appended after the two existing entries. That also confirms the ML call doesn't trigger any extra handler. I'll update the comment to name both trees. No production code needs to change.